The hangar panel misbehaves in several ways. Planes that the current pilot cannot use still appear as available cards, because the disable state never reaches the card. Deselecting a plane, and assigning a pilot avatar to a plane, look planes up in an internal array that is never filled, so they fail or do nothing. A plane model with no standard livery also crashes the livery check. I want disabled planes shown as disabled, deselection and pilot assignment to work on the cards the user actually sees, and a missing standard livery to reset the hangar liveries rather than crash.

Right now the slider-building loop computes isDisable from _presenter.IsPlaneDisableForThisPilot and then calls addPlaneToSlider(plane, isDisable). That lands in the isMsfs24 slot, so every card's Disable stays false and the MSFS flag is set from the wrong value. I'll pass false for isMsfs24 and isDisable as the third argument, the disable parameter. I still need to confirm that false is the right value for isMsfs24 in this loop. It is probably the default everywhere else, but I should check the method's other callers.

The lookups share one root cause. DeselectPlane indexes hangarItems by selectedPlaneItem, which is a plane id and not a position. The array has 4 slots that nothing in this code fills, so it either dereferences null or runs out of range. GetHangarItemByPlaneId walks the same array and reads PlaneId off null slots. I could start filling hangarItems when cards are added, but then I would be keeping two sources of truth in sync. The visible cards in SliderPlaneFlowLayoutPanel.Controls are already the real state. So the lookup iterates those controls. DeselectPlane hands off to DeselectedOldPlane(selectedPlaneItem), which already resets a visible card's background according to its Disable flag, so I reuse it rather than duplicate that logic. SetPlanePilot needs no code change because it goes through GetHangarItemByPlaneId. Only its comment changes, since it now searches the visible cards. The foreach casts each control to HangarItem, so this assumes the flow panel holds only hangar items. That is probably true, but worth a quick check.

In the livery check, plane.Livery.Id != firstLivery.Id throws when the model has no first standard livery. I'll add a null check on firstLivery at the front of the condition, so that case falls into SetPlaneLiveriesToDefault instead of crashing. I still need to look at how SetPlaneLiveriesToDefault copes with a model that has no standard livery.

Tests should cover four things. A plane the presenter marks disabled for the pilot gets a card with Disable true. DeselectPlane with a selected id that does not exist as an array index resets the matching visible card. SetPlanePilot updates the card whose PlaneId matches, and returns quietly when none does. A model without a first standard livery goes through the reset path without an exception.